Several test classes that drive the game through the host's commands each carry their own copies of the same helpers. There is a poll-until-text-appears waiter, a walk from the title screen to the map, a frame-stepping wait-until-condition loop, and a screen-point and drag helper. The copies have drifted: different default timeouts, different steps, and one walk to the map that skips the update popup. The shared test driver should offer these once, and the core game-flow tests should use it, so every test reaches the map and waits for state the same way.

The core flow tests define two private statics, WaitFor and WaitForScreen. Both type a command ("state" or "screen"), then loop in half-second waits until the text contains the expected fragment or the time budget runs out, and finally assert on it. They differ only in the command and the default budget: 40 seconds for state, 10 for screen. The localisation and achievements tests have a third copy that takes the command as a parameter and defaults to 60 seconds. The outdoors/Rio/space minigame tests have a separate Until loop that steps "wait 0.01" and times out after seconds times 60 iterations. They also have private At and Drag helpers. Copy-paste like this lets the details drift, and they already have.

The walk to the map has drifted most. ToMap in the localisation tests waits, clicks Btn_Play, waits, clicks Btn_Confirm for the one-time update popup, and waits again. In the core tests, DumbestOfTheDumbReplayCostsAToken only clicks Btn_Play and waits 2, with no confirm. QuickPlayFromTheMapPlaysTheMixedPool does confirm but with different waits. Whether a test has dismissed the popup depends on which copy it inlined.

I'll move all of this onto Play, since that is what every test already holds. WaitFor becomes an instance method taking the command, the fragment and seconds, defaulting to 60. The parameterised form covers both state and screen polling, so one method replaces three. I'm not keeping a separate screen variant: the core file's WaitForScreen has no caller in the parts I'm changing, so it can go. Every call site in the core tests already passes an explicit budget, so the new 60-second default doesn't change their timing. The method keeps the same 0.5-second stepping and still returns the matched text, so assignments like the one that captures `won` keep working.

A static OnMap builds a Play, starts it with optional options and data path, and runs a fixed sequence: wait 2, click Btn_Play, wait 3, click Btn_Confirm, wait 3. The localisation tests pass a data path through, so OnMap takes it as its second argument. The Dumbest test now also dismisses the popup before it drives MinigameManager directly. That should be harmless, but it is a behaviour change, and the test should be rerun to make sure the extra confirm and longer waits don't disturb the round it starts.

Until goes on Play with a step parameter. The minigame tests pass 1/60 to keep their fine-grained stepping, and the failure message reports GameHost.State(). Step values are formatted invariantly so a comma locale can't break the "wait" command. At takes a world point and an optional camera, and Drag takes two screen strings. The minigame file's At becomes a thin Seen wrapper around the game's TouchCamera. The client reset also moves into Play as a reflection-based reset of ValreVoManager statics, instead of reaching into TournamentTests.ForgetClient. TournamentTests probably still needs a look, to drop or redirect its copy.

For verification, the existing suites serve as the tests. Every CoreFlowTests fact should pass unchanged through play.WaitFor("state", …) with the same budgets. LoseRound keeps its 120-second wait for "lives: 0". Debug stays a local helper, because it starts a debug game rather than walking to the map. The two map-entry tests should still reach "scene: Game, state: InMinigame" within their 3- and 5-second budgets after OnMap.